The generated table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in inconsistent ways. Some use a fully qualified `root`, some go through `HorizonsManufacturingSuiteDictionary._Instance`, and some use a `DictionaryRoot` alias. All of them should reach the dictionary in one uniform, short way, so the wrappers stay readable and easy to maintain.

The lazy `wrappedTable` getter in this file builds the table on first access. When `formName` is null it goes through `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary.Tables[...]`. Otherwise it goes through `...root.Dictionary.Forms[formName].Tables[...]`. Sibling wrappers do the same job with `global::`-prefixed `root`, with `HorizonsManufacturingSuiteDictionary._Instance`, or with a `DictionaryRoot` using-alias. The behaviour is equivalent, but the spelling varies from file to file. Since this class sits in the same namespace as `root`, the bare name `root` should resolve. I'll write `root.Dictionary` in both branches here and apply the same form across the other wrappers, dropping the `DictionaryRoot` aliases where they become unused.

I'm choosing `root` over `_Instance` or the alias because the namespace-qualified wrappers already name it. Where a wrapper used `_Instance`, I still need to confirm that `root` refers to the same dictionary instance. I also need to check that no local member named `root` shadows it. The lookup stays lazy, so an unknown `formName` still fails on first access rather than in the constructor. A test should fetch each wrapper's table with and without a form name and confirm it resolves to the same dictionary table as before.